The special-room tests do not cover the grand prix (大奖赛) flow. I want a test in which a player goes from the hall into the prize-room list, signs up for the all-day match, and lands in the grand prix fishing room. That keeps this entry path from quietly breaking.

The existing tests in SpecialRoomTests already drive the UI through the Play helpers. They start at the hall, click widgets by scene path, wait with RunUntil, and then assert on game state, such as Bag item counts or whether a node exists. Nothing checks the prize-room entry, so I write a new test in the same style. It starts the hall, clicks Hall + "1002", and waits until the AwardSelectRoom list shows "金币大奖赛" in grid row 1. It then checks that the matcher count in that row reads "12". That value probably comes from whatever fixture or stubbed server data the other tests rely on, and I still need to confirm it.

Next the test clicks JoinBtn and confirms with YesBtn in the TipIsOrNot dialog. It waits for the GrandPrix room name label to read "金币大奖赛". Last, it asserts that GameMgr's RoomId is 2101, so the test pins down which room was actually entered, not just which screen appeared. This needs no production code change.